The code marks "no export method chosen" in several different ways, and it names the window's "add new" mode in two different ways. The fields list, the field dialog and the call parameters each use their own value. As a result, one screen can treat a field as having no method while another screen does not. A field opened from the list for adding or duplicating may also not be treated as new by the dialog. I want a single meaning for "no method" and a single "add" mode used everywhere, so that these behave consistently.

In the fields list view model, repair collects the underlying values whose Metoda equals MetodaEksportuEnum.None and offers to assign methods automatically. The save check reloads ZdefiniowanePola from the store and counts the values still on None. It blocks saving and reports that count. Adding and duplicating both open PolePrzewoznikaViewModel with TrybOtwarciaOkna.DodawanieNowego. Duplicating works on a clone made by SerializacjaXml.KlonujSerializujac.

Other code disagrees with this. The dialog uses Nieznany in three places: before calling UstalMetodeDlaPola, as the fallback when no methods are available, and in CanWyswietlPolaPrzewoznikaExecute. The parameter merge checks NieWybrano. The dialog's save decides between DodajNowePole and the edit path by comparing _tryb with Dodawanie, not with DodawanieNowego. That is probably why a field added or duplicated from this list does not reach DodajNowePole. Likewise, a field the dialog leaves "unknown" is not necessarily what this list counts as missing.

The fix is to collapse these into one "no method" value, Brak, and one add mode, Dodanie, and use them at every comparison. I prefer this to keeping aliases or translating between the old values. Parallel members that mean the same thing are exactly what let the checks drift apart. Here that means switching both repair and the save-time count to Brak, and passing Dodanie from both DodajNowePoleExecute and the duplicate command. The dialog and parameter code move to the same values. The Allegro exporter's special "all services" check moves onto MetodaEksportuEnum.WzaAllegro, and a GetMetody helper for a list of method enums arrives alongside.

Some edge cases still need a look. The dialog's comment says FirstOrDefault can leave the enum's default value, so I need to check whether Brak is that default. If it is not, a field could end up with neither a real method nor Brak and slip past both checks. Any configuration that stores the enum by name in XML could also hold the old member names. Those would need mapping or a migration, and I still have to check how the stored values are read. The save check reloads from the store before counting, so repairs not yet saved are discarded. I am not changing that here. Tests should pin down three things. First, adding and duplicating both reach DodajNowePole. Second, a field on Brak is counted as missing in this list, and the dialog does not list fields for it. Third, an explicit Brak in the call parameters does not override DocelowaMetodaEksportu.